The resource-loading code in ResourceData still calls a helper whose name, `aj.pn`, says nothing about its job of decoding embedded resource streams. A local in Deserialize is also named `by`. The code should read clearly and behave exactly as it does now.

Two places in ResourceData get a manifest resource stream or a byte array and pass it through `aj.pn` before reading. The first is the private Tables constructor, which then calls Load. The second is Deserialize, which wraps the data in a MemoryStream and calls Tables.ReadObject. The names `aj` and `pn` are unclear, so a reader cannot tell that the call decodes a resource stream. I'll point both call sites at a helper named for what it does, ResourceDecoder.Decode. Wherever `aj` lives also has to change, and every other caller of `aj.pn` needs a look.

In Deserialize I'm renaming `by` to `stream`. The `(IDisposable)` cast is redundant because Stream already implements Dispose, so I'm dropping it. The null check and the try/finally stay in place, so the stream is still disposed on both the normal path and the exception path. A test should round-trip a known byte array through Deserialize and check that it returns the same Array as before.